The export routine's local file stream variable is misspelled as "steam", which makes the code awkward to read and search. It should be named correctly so the export code is clear to maintain, with no change to how channels or devices are written.

The export method creates a FileStream on pathExport with FileMode.Create and keeps it in a local named steam. It passes that local to serializerChanel.Serialize when exportChannel equals import, and to serializerDevice.Serialize otherwise, then calls steam.Close(). The name is a typo for stream. It reads like an unrelated word and it trips anyone searching the file for stream handling. The fix is a pure rename of the local at its declaration, both Serialize calls, and the Close call. Nothing outside the method refers to it.

I could also wrap the stream in a using block, since an exception during serialization currently skips Close. I'll keep this a cosmetic rename so behaviour stays identical, and leave the disposal question for its own change. serializerChanel has a similar misspelling, but renaming it is beyond this cleanup. No test needs to change. An existing export test, if there is one, should still produce the same XML for both the nested-channel and flat-device branches.